The document-type enumeration for prima nota now names the final entry explicitly as the counterpart of the provisional one, and the generic "prima nota" member is going away. This posting code still refers to the generic member when it advances the sales VAT register numbering, looks up the numbering for the order's registration date, and stamps the linked analytic movements. It needs to use the definitive-entry type in all three places. The project must build again, and definitive postings must keep drawing protocol numbers from the same numbering as before.

In this file the generic `TipologiaDocumento.PrimaNota` is used in four places. The first is after `pnEngine.ExecuteUpdate(db)`, where `SetProssimoNumero` advances the numbering keyed by document type, `TipoFamigliaDocumento.TipoRegistroIVA`, registration date, `TipoRegistro.Vendite`, sezionale and document number. The second is when `GetNumerazioneDocumento` fetches the numbering for `row.DataRegOrdine` so that `Protocollo` and `Riferimento` can be filled. The third and fourth are when the CDC and commessa analytic heads have their `TipoDocumento` stamped. The enum member is being renamed so that the final entry reads as the pair of `PrimaNotaProvvisoria`, and sibling posting code is switching to `PrimaNotaDefinitiva` in the same way. This file has to follow or it won't compile.

All four uses have to move together. If the lookup and the `SetProssimoNumero` call ended up keyed on different types, the protocol taken from `num.UltimoNumero` and the counter that gets advanced could come from different numberings, and duplicates or gaps would follow. The analytic heads also have to carry the same type as the prima nota they belong to. I could keep `PrimaNota` as an alias in the enum, but then two names would point to one value and call sites could drift apart again. Renaming every use is cleaner.

I'm leaving the other arguments alone: `TipoRegistroIVA`, `Vendite`, the sezionale and the document number. Other files move their family argument to `TipoFamigliaDocumento.Contabile` and rename members such as `TipoRegistro.IVAAcquisti` and `RegistroNessuno`. I still need to check that `TipoRegistroIVA` and `Vendite` survive the enum rework, or the build will fail on them next. The module condition around the analytic stamping stays as it is. One more thing needs a look: if the enum's numeric value is persisted in numbering tables or on analytic heads, the renamed member has to keep the same underlying value. Otherwise existing numberings would stop matching.

A test should post a definitive entry from a sales order and check three things. The protocol has to come from the numbering for the order's registration date in the entry's sales sezionale. A second posting has to get the next number from that same counter. Any CDC and commessa analytic heads have to carry the definitive type. It should also confirm that provisional numbering keyed on `PrimaNotaProvvisoria` is not advanced by a definitive posting.